Tag results with raw status 229 are reported as ERRE4, the same as 228, so callers can't tell the two errors apart. Also, a result segment with a '?', '@' or '#' prefix that is exactly 22 characters long, holding one full record, is silently dropped. Both need to be reported correctly.

Right now the status switch sends 229 to TagStatus.ERRE4, and a comment openly admits it matches 228. The enum explains why: ERRE5 has been given the same value, 7, as ERRE4, so there is no distinct value it could carry. I plan to give ERRE5 the value 9, which leaves ERRE6 at 8, and then map 229 to ERRE5. The test should check that status 229 comes out as ERRE5 and is not ERRE4. The enum's numeric values are visible to callers, so this is a value change they need to know about.

The segment parser requires res.Length > 22 before it passes Substring(4) to GetResultEntities. The tail check accepts exactly 22, and 22 still leaves 18 characters after the prefix, which is one record. The strict inequality is just an off-by-one, so I am changing it to >= 22 to make both checks agree. The test should send two back-to-back 22-character '@' segments and expect both tag IDs in the results.